The M2 node address range and the "local module" node number are written as bare literals (1, 128, 0) throughout the display and group/alarm assignment code. This makes the limits hard to read and easy to get out of step between screens. The range and the local-node marker should each be defined once and used consistently everywhere, with no change in behaviour.

Right now this file hard-codes the bus address limits. The address display checks `m.address <= 128`. `OnAmatrixChange` counts alarm actions over addresses 1 to 128. The group note counts set nodemap bits over the same range. The button-matching code treats `node == 0` as "my button". The group and alarm selector forms repeat 1 and 128 in their loops and bounds checks. The meaning is the same everywhere, but nothing ties these places together. I want named values on `G` for the minimum and maximum M2 address and for the local-module node. Every use then reads the same shared definition, and the numbers are the same as today.

The byte loops need care. `for (byte i=...; i<=MAX; ++i)` only ends because the max stays below 255, so the constant must keep fitting in a byte with room to spare. The `i - 1` nodemap indexing also assumes a minimum of 1, so the constant's type has to work as a byte loop variable. While I'm in the selector forms I'll also swap the magic `4 : 0` prgstate casts for `PENDING`/`IDLE`, which probably map to those values. A test should check that the alarm-count and group-count results are unchanged for addresses 1 and 128 and for a node value of 0.